In the synthetic seismic calculation, the code that compares the depths of two irregular curve sets and the code that decides whether a depth curve is measured depth both assume curve values start at index 1. Curve values are indexed from 0, so the first sample is skipped or misread. Both should treat the first value as index 0, so the set comparison and the measured-depth check give correct results.

When the sonic and TVD curve sets are both irregular, the check loops i from 1 through NumberOfValues inclusive and compares DepthCurve.Value(i) for each set. With zero-based values this never compares sample 0 and reads one sample past the end. IsMeasuredDepthCurve compares TopDepth with Value(1), which is really the second sample, so a true measured-depth curve is probably reported as not measured. Curves across the API now index from 0. Code such as Plot.ConvertToMeasuredDepth passes GetIndex results straight to Value, and RemoveUnusedIrregularDepths walks 0..NumberOfDepthSamples-1. That settles the convention.

The fix is to run the loop from 0 to below NumberOfValues and to read Value(0) in the top-depth check. I'll drop the old comment about 1-based indexing. Other Value calls further down this manager still need a look for the same off-by-one. Tests should cover three cases: irregular sets that differ only in their first depth are rejected, identical sets raise no out-of-range error, and a curve whose first value equals TopDepth is recognised as measured depth.